The shared module in this cricket app still carries leftover globals: an unused team list, a catch-all holder for incoming command arguments, and a message-box helper. They clutter shared state and invite hidden coupling. They should go, with the rest of the module unchanged.

The module currently exposes TeamInt, a List(Of String), and CommandArgs, an Object that the summary calls a temporary store for incoming command args and parameters. It also has MBox, which wraps MessageBox.Show using the application title. These are mutable globals or thin wrappers that any window could lean on, which makes data flow hard to trace. The cleaner route is to pass values directly between windows and call MessageBox.Show at the call site, not to keep patching the module. I leave the rating dictionaries, CrColours and the Players container alone.

Before deleting, I have to search the whole project for TeamInt, CommandArgs and MBox. Each remaining use either gets rewritten to the direct form or shows that a member is still needed. The build is the main check, since any missed reference fails to compile. A test should then confirm that message boxes still show the application title at their old call sites.